Two robustness problems in the licence activation code need fixing. Entering an empty activation number while a trial is already recorded should keep the stored trial start, not replace it. Reading the BIOS version should not crash on machines without the expected registry key.

When the number is empty, CanGoInTrial is true and the product is not activated, the activation method calls TempActivationHandler.SetActivationPeriod with DateTime.Now and TrialPeriod and returns true. That call unconditionally writes a new period, so an earlier trial entry for the same number is probably overwritten. I want a try-style variant, TrySetActivationPeriod, that records a period only when none exists yet and otherwise leaves the stored one alone. I prefer this over adding an extra check at the call site, because the handler owns the stored activations and the rule then holds for every caller. The handler side still needs a look to confirm that it really keeps an existing entry. A test should set an expired trial, call SetActivationNumber with SerialNumber.Null, and check from a fresh instance that the activation is still inactive.

In the BIOS lookup, Registry.LocalMachine.OpenSubKey returns null when "HARDWARE\\DESCRIPTION\\system" is absent. The using block accepts null, but calling GetValue on it throws a NullReferenceException. I will guard that call with a null check so oBiosVersion becomes null. The existing check then returns 0, the same result as when the value itself is missing.